The table writer base class exposes members with unreadable names, `jyt`, `jyu` and `__nca7d17ba9e59d852070f5256`. Every renderer (text, Word/PDF, CSV, Excel, grid) has to use them. They should carry names that say what they mean, so renderer code can be read and maintained.

In TableWriterBase, `jyt` holds the header row count passed to the constructor. `jyu` counts the cells written so far. `__nca7d17ba9e59d852070f5256` moves the cell index past a merge count, wrapping to the next row after the last column. The doc comments already say this, but every call site reads as noise. In the paged text renderer, for example, the separator line goes after row `jyt - 1`, and `jyt + 1` is passed to WriteTableLines when `jyt` is above 0. I am renaming them to HeaderRowsCount, WrittenCellsCount and AdvanceCell. I am not adding wrapper aliases, because these are protected and only subclasses touch them.

The base class also has public `__n56c32b3d990c901c1f5427c4` and `__n3787c3da5ed9510d7d98fbf9` overloads that only forward to WriteCell and Merged. I am dropping them. Any remaining external callers still need a check, and they would have to move to WriteCell or AddMergedCell. Every subclass must be updated, along with the comments that quote the old names. This is a pure rename, so behaviour must not change. Tests should pin that the header separator still follows the last header row and that merged cells still advance the index correctly.